Scene 2, which holds the scripts no level uses, is empty, so the camera mover, the ad button and the cannon shell cannot be exercised at all. The camera mover and the ad button also do nothing when triggered. Loading scene 2 should give a working, testable setup for each of them.

Today Unused() is an empty method, so "load 2" builds nothing. CameraMove sets isTrigger but leaves the body of its isTrigger branch empty, so the camera never moves. showAd only draws a "click" label and never calls StartAppWrapper. I will fill the scene with a Main Camera carrying Camera and CameraMove, two waypoint objects named CameraWaypoint1 and CameraWaypoint2 that are 10 units apart on x, an "Ads" object with showAd, and a CannonShell. The shell gets a Rigidbody, CannonBullet with bulletspeed 10, and a bullet component whose v is its own transform and whose prefebExplosion is the Explosion prefab. A tagged Container sits 20 units ahead. It is tagged so the shell's explode path runs.

CameraMove needs startTime and journeyLength set when it triggers, and then a Lerp between the waypoints so it stops at the end. showAd should call showAd and then loadAd. Tests should check these things. The camera is halfway along partway through and ends exactly on waypoint 2. The ad logs both calls only for its own click. The shell blows up the container, disappears, and leaves an Explosion that later goes away. Any other collider in the shell's path gets switched off instead, and the container is left in place.